The physics test for GameObjectController only covers trigger mode. A gate set to react when a body enters has no test for when its FlagCollisionTrigger is set to Collition and its collider is solid. That path can break without any test failing. The test should cover both modes and check that the controller's lists run on entry in each.

Today ControllerInTriggerModeRunsItsListsWhenABodyEnters builds a gate box with a GameObjectController. It sets FlagStart to false, marks the collider isTrigger, and sets FlagCollisionTrigger to FCT.Trigger. A door goes in A_ArraySetActiveFalse. A rigidbody starts at -3 moving at 2 along z. After 0.5 seconds the door must still be active, and after a further 0.6 seconds it must be inactive. FCT.Collition, with a non-trigger collider, goes through a different callback, and nothing checks it.

Rather than copy the test, I'll loop over both FCT values and rename the test to match. Each pass starts with Engine.Reset() so the gate, body and door from the trigger run can't leak into the collision run. That is the same reset-in-a-loop pattern the UI video test uses. isTrigger has to follow the mode: true only for Trigger. A solid collider is what makes the engine raise a collision rather than a trigger event. The timing and both assertions stay as they are, so each mode must not fire early and must fire once the body arrives. The loop keeps it one test, so a failure message won't say which mode failed, and I accept that.